The SMS sender posts to gateway addresses that are fixed in the code, so a deployment that needs a different gateway host or port needs a code edit and rebuild. The gateway base address should be settable from the site's configuration, with today's addresses kept when nothing is configured.

The class has two sending paths. One builds a form post to a fixed http address under the "hy/" path. The other, in the else branch, builds a GET query string for "send/ordinarykv" on a different fixed https host. Each literal ties the site to one provider endpoint. I'll read an appSettings key, SmsGateway, through ConfigurationManager and keep each path's current base as the fallback through the null-coalescing operator. Both paths read the same key, so a configured value replaces both bases at once. That only works if the provider serves both paths on one base; the likely case is a single relay, but I should note it. Each path appends its own suffix to the configured value.

The configured value must end with a slash, because the code only concatenates strings. An empty string is not null, so it would not fall back to the default. The file probably needs a using directive for System.Configuration and a project reference, and that still needs a look. A test should check that each path's URL equals today's address when the key is absent. It should also check that each path's URL starts with the configured base when the key is present.